The periodic recording-file cleanup claims the shared global thread semaphore before it runs and gives it back only at the very end. If anything before that point throws, the semaphore is never returned. Examples are refreshing the record query settings, reading employee base info, or starting the "cleared once" notification. Every other task that waits on the same semaphore then blocks for good, and the service stops until it is restarted. The semaphore must always be released once cleanup has taken it, whether the run succeeds or fails. Failures should still surface as they do today.

Right now `ExecuteClear` calls `ConfigManager.globalThreadSemaphore.WaitOne()` and then runs straight through. It calls `updateRecordQueryConfig()` and then `PermissionBLL.SelectEmployeeBaseInfo`. For each employee it deletes recording files and flags them deleted. After that it fires `hEventDoClearOnce` with `BeginInvoke` and logs a completion message. `Release()` is the last statement. The inner lambda already catches errors per employee and per file, so a bad row or a locked file does not abort the run. Everything outside those inner try blocks is unguarded.

That unguarded part is the problem. `updateRecordQueryConfig` can throw. So can the base-info query if the database is unreachable. If that query returns null, `dtEmployee.Rows` throws a null reference. `BeginInvoke` on the delegate can also fail. In each case control leaves the method before `Release()`. The semaphore is global and shared with other worker threads, so one leaked slot can starve them. If its count is one, the whole service locks up. Related work elsewhere makes failed-SQL retries keep records that still fail. That work assumes the background threads keep cycling, which is one more reason this cleanup must not wedge the semaphore.

The fix is to put everything after `WaitOne()` in a try block and move `Release()` into a finally. I keep `WaitOne()` outside the try on purpose. If the wait itself throws, we never got the slot, and releasing it would push the count above what we hold, so `Release()` would throw a SemaphoreFullException if the count was already at its maximum. The body does not change. It just moves one level deeper, and the completion trace still runs only on the success path, as it does now.

I considered adding a catch that logs and swallows the exception, the way the inner lambda does. I decided against it. That would change the method's contract: callers that now see the exception would silently get a "successful" return. The caller's own error handling should still get a look, but guaranteeing the release is the narrow, necessary fix. I also considered catching only around the database calls. That would leave `updateRecordQueryConfig` and the `BeginInvoke` call exposed and would scatter cleanup logic, so a single finally is cleaner.

Edge cases. If there are no employees, the method skips the loop and still raises the event and releases the slot. If the event handler is null, it just logs and releases. An exception thrown asynchronously inside the event handler is not our concern here, because `BeginInvoke` returns first. Nested early returns do not exist today, but the finally would cover them if someone adds one. The per-employee catches stay as they are, so partial failures still do not abort the sweep.

A test should drive `ExecuteClear` into a failure before the normal end. A connection string that makes `SelectEmployeeBaseInfo` or the config refresh throw would do it. The test should check that the exception still propagates. Then it should assert that `ConfigManager.globalThreadSemaphore.WaitOne(0)` succeeds immediately, and release the slot again so it does not disturb other tests. A second test can run a normal successful pass and check the same thing, to confirm the happy path still returns the slot exactly once.